The doc comments in the map-walking tests cite tracker numbers ("Issue 8, job 7" and "issue 32.11"). These mean nothing to someone reading the tests and go stale when tracking changes. The comments should describe the behaviour alone, with no tracker references.

The class summary in Tests.Game opens with "Issue 8, job 7:" before it describes walking on the map. The summary of AWalkThatUsesTheLastStaminaUpWakesThePlayerWithHalfTheCap ends with "(issue 32.11)". Those numbers tie the documentation to a planning scheme outside the code. The rest of each comment already states the behaviour: the tap comes from MapBehaviour.Update or the console's `tap x y`, the prologue talk panel is clicked through, and a knockout wakes the player with half the stamina cap and takes him to the inn. So I can drop the references and lose nothing.

I only strip the tracker prefix and the parenthetical. The sentences stay as they are, apart from capitalising "Walking" now that it starts the summary. This is a comment-only edit. No test logic, assertion or name changes, so no new test is needed. The existing tests should behave exactly as before. Other comments in the project may carry similar references and probably deserve the same cleanup later, but this change covers only these two.